When parameters are loaded, each one is supposed to carry its captions, so that saving it re-inserts all of them. Today that rule is written out twice, once in the thickness-linked row mapping and once in the material-linked row mapping, and it runs again for every row. That is easy to let drift and easy to forget in a new load path. I want one clear place that ensures every loaded parameter has a non-null caption list, whether or not it has value rows and whichever query it came from, with load and save behaving as they do now.

Right now both row-mapping callbacks do the same thing. One handles thickness-linked rows from the LEFT OUTER JOIN, where pv may be null. The other handles material-linked rows, where pmv may be null. Each callback finds or adds the parameter in `lookup`. If its `LocalCaptions` is null, it sets it to the entry in `captionsDico` for `IDPARAMETER`, or to an empty `List<TParameterCaption>` when there is none. This happens before the null check on the value, so parameters with no value rows also get captions. The outcome is right, but the rule lives in two copied blocks. The comment "every parameter gets its captions" sits on only one of them.

The natural single place is the final loop over `lookup.Values` that builds `Parameters`. Every parameter either query produced passes through there, so one null-coalescing assignment covers both queries and the no-value case. I take the block out of the material-linked callback. In the thickness-linked callback I move it inside the `pv != null` branch, next to the `Values` initialisation. That keeps the early assignment where value rows are actually processed, and the final pass fills in everything else. I still need to check whether anything between the mapping and the final loop reads `LocalCaptions`. If something does, it would now see null for parameters without values, or for material-linked ones. The comment on the join should also say that captions for the remaining parameters are set later.

Edge cases. The caption list is still assigned by reference from `captionsDico`, as it is today. A parameter with no caption rows still gets an empty list, not null. The null guard means a list already set in the thickness callback is not replaced. In the final loop, the assignment happens before the `Parameters.ContainsKey(Value.NAME)` check. So parameters that clash on name are all handled, whichever one that check ends up keeping.

A test should load three kinds of parameter: a thickness-linked one with no value rows, a material-linked one with and without values, and one with no entries in `captionsDico`. It should assert that each has a non-null `LocalCaptions` with the expected contents. A save round-trip should confirm that all captions are re-inserted as before.